The shared control-reference exports make every proxy class name its own type when looking up or creating a proxy or its reference. I want them to return a common result that each proxy narrows itself, so all proxy types are served through one shared path with less per-type coupling.

Right now WaveformViewerProxy.FindOrCreateProxy calls the generic ControlReferenceExports.FindOrCreateControlReference with WaveformViewerProxy as the type argument. FindOrCreateProxyReference calls the generic FindOrCreateControlProxyInfo the same way and only reads ControlReference, narrowing it to uint. VariantProxy does the same. Since the exports are moving to non-generic signatures, these call sites break and need to change in step. For FindOrCreateProxy I cast the returned reference to WaveformViewerProxy, which keeps the public return type unchanged. For FindOrCreateProxyReference no cast is needed, because it never touches the proxy's type.

I could keep a generic wrapper beside the new API, but that would keep two paths alive. I prefer the explicit cast, because a mismatched model id then fails loudly with an InvalidCastException rather than quietly returning null, as an "as" cast would. I am not certain how the export picks which proxy class to build for a given model id, so I need to check that. The other proxy classes probably need the same edit. A test should confirm that FindOrCreateProxy returns the same instance on repeated calls for a given model id and executable, and that the uint reference matches the proxy's ControlReference.